The products selection screen binds its webshop link text to the localization key VisitRalrerenWebshop. That key is being renamed, so the binding must use the new name, VisitTenaWebshop, or the link label breaks. The webshop link should still show the localized "visit webshop" text.

In the product view's binding set, `_webshopLinkText` is bound to `vm.Localization.VisitRalrerenWebshop`. The localization class is being updated with renamed members, so this property name probably no longer matches. The lambda is a compiled member access, so a stale name probably fails the build rather than leaving an empty label at runtime. The fix is to point the binding at `Localization.VisitTenaWebshop`. The other bindings stay as they are: `ExternalPage`, `OpenWebshopLinkCommand` and `HasWebshopLink`.

This is part of a broader rename. The insights view moves from `HistoryFilter.Leakage` to `HistoryFilter.Leakages` in both its click bindings and `UpdateFilterViews`. I still need to check that the localization source and resource strings define `VisitTenaWebshop`, and that no other platform view still uses the old key. A test should confirm that the webshop link text resolves to a non-empty localized string when `HasWebshopLink` is true.